The status bar ActiveX wrapper methods are hard to read. Every call to the underlying control re-casts `ocx` to `ObriMex._DEcStatusBar`. Each method that returns a value also routes the result through an `int` cast and a `_retval` temporary. None of this adds anything, and it hides what each method does. Other wrappers in the same namespace are getting the same tidy-up. I'd like these methods to call the control directly and return its result. Behaviour must stay the same: the null-control check, the exception, the parameters and the return values.

Each public method in this wrapper follows one pattern. It checks whether `ocx` is null and throws an `AxHost.InvalidActiveXStateException` carrying the method name and `MethodInvoke`. It then calls through `((ObriMex._DEcStatusBar)(ocx))`. The void methods `SetIGACtrl`, `SetEnabled` and `SetItemEnabled` just make the call. The int-returning methods, from `AddSBItem` through `SetProgressItemBtn`, declare a local `_retval`, assign it the `(int)`-cast result and return it.

The cast to `_DEcStatusBar` only adds something if `ocx` is typed more loosely than that interface. It is probably already declared as `ObriMex._DEcStatusBar`, and I need to confirm that field declaration before relying on it. The `(int)` cast works the same way. It is harmless, but it only means something if the interface methods return a type other than `int`. If I drop it and some method returns another type, the build will break or, worse, an overload could shift. So I will check each return type on the interface rather than assume.

Given those two checks, I will call `ocx.Method(...)` directly and return that expression. I considered two other options. One is to keep the cast for explicitness. The other is to add a small accessor that performs the cast once. Both keep ceremony that the field's type already makes redundant, and the neighbouring wrappers are moving to the plain `ocx.Method(...)` form. Matching them keeps the namespace consistent. I will keep the null checks exactly as they are, with the same exception type, message argument and invoke kind, because callers depend on that failure when the control handle does not exist yet. I will also keep the explanatory comments, since they describe the control's contract rather than the casting.

A few details need care. `GetProgressPos` takes `ref int pProgressValue`, and the ref must still be forwarded so the progress value reaches the caller. `AddSBItem` takes `short` for `sBItemType` and `sBItemPos`. The comment there says those types must match the control's interface, so the wrapper's signature stays as it is and the arguments pass straight through. Nothing about argument order changes. Return values such as 0 for success in `SetSBItemText`, or 0 and -1 in `SetProgressItemBtn`, are passed through untouched, as before. The wrapper still does not interpret them, and the comments still tell callers to check them.

Nothing else in this file should need to change, since the public signatures stay the same. The sibling wrappers, such as the LDims combo wrapper and the others in `AxObriMex`, are getting the same treatment. I will keep the style consistent with them, but each file stands on its own. Any code that subclasses these `virtual` methods is unaffected because the signatures do not move.

For testing, the first gate is that the project compiles. That confirms `ocx` has the interface type and that the return types line up with `int`. Beyond that, a test should check three things. Calling any of these methods before the control exists throws `InvalidActiveXStateException` naming the method. A call on a live control forwards its arguments and returns the control's value unchanged. `GetProgressPos` writes the progress value back through its ref parameter. If a fake or mock of `_DEcStatusBar` can be put in place of `ocx`, it can record the arguments received and return chosen values, including negative ones, to show there is no clamping or reinterpretation.